The test files label their headers and their scenario comments with planning job numbers such as "J9", "J10" and "J11". In one suite the test method names carry prefixes like "J1_" and "J3_" as well. These codes refer to a work breakdown that anyone reading the tests now has no way to look up. They add noise and make readers think there is some document they need to consult. I want every header, comment and test name to say in plain words which feature it covers, with no job numbers. Nothing the tests check should change.

The endings test file opens with a header that lists "Jobs J9 (pause menu, surrender, save-and-quit), J10 (death, retries, defeat screen) and J11 (final fight, ending, credits, haiku and boss dialogue screens)". The comment above each test in that file starts with a job code, mostly one of those three. For example, "J11: after the tenth kami, Taira falls…", "J9: the pause input pauses…" and "J10: in Default mode a death reloads the fight". One comment reads "J7 Taira:" even though J7 is not among the jobs the header lists, which shows how loosely these labels have been applied. The sibling suites do the same thing. The NPC tests use J12 and J13, and one comment says "J12/J13". The demo tests use J14 through J16. The menu tests go further and put "J1_" through "J4_" into the method names.

The codes come from a planning breakdown, not from the game. The game's own vocabulary is already sitting in the rest of each comment: the pause menu, the retries ring, the defeat screen, Taira, the haiku screen. Dropping the code costs nothing, because the prose after it already names the feature. Where the label was the subject of a sentence, I start the sentence with the feature instead. So "J13 fishing:" becomes "Fishing:" and "J15, raven demo:" becomes "The raven demo:". Each file header turns into a plain list of the features that suite covers.

I considered keeping the codes and adding an index that explains them. That would mean maintaining a second document for no benefit to readers, so I won't do it. In the endings file I only rewrite comments, and no identifiers change. The edit has to keep the wording of each description intact apart from the leading code and the capital letter that follows from removing it. The comments describe behaviour, such as the save-and-quit button wired to PauseMenuScript.SavePlayerPositionAndQuitToScene(0) and the C:cocoonWasEnergized key, and those details must survive unchanged.

The "J1_" method-name prefixes in the menu suite are the one place where this is more than cosmetic. Renaming a [Fact] method changes the name the test runner reports. Any filter, CI job or script that selects tests by those names would probably need updating, and that still needs a look. The renamed methods have to stay unique within the class. Stripping the prefix from the three "J3_" tests leaves distinct names, so there is no clash.

No test logic changes, so there is no new behaviour to pin down. The check I need is that the suites still compile and that every test still runs and passes, with the same count under the new names. A search across the test directory for the pattern of a J followed by digits should then find nothing, which confirms that no job references are left in comments, headers or method names.